Navigating to the dashboard, the status-only view, or the PIN setup and connection password pages can fail when the status component has not been set up yet. The null status object causes a crash instead of showing the page. Separately, Settings, StartWizard, ThermostatPrograms, About, Account and Help have no owner in the page dispatch, so requests for them do not produce a page. All of these pages need to open reliably from wherever they are requested.

The page dispatcher switches on enPagesType and hands each page type to the component that owns it. The Dashboard case, the OnlyStatus case (which reuses the dashboard page with ShowDashboard set to false) and the shared SetupPin/ConnectionPassword case all call lcStatus.GetPage directly. None of them checks whether lcStatus exists. If a user reaches one of these pages before StatusInit has run, the call dereferences null.

The wizard branch already has the pattern I want. It checks whether lcProfileWizard is null before using it. I'll apply the same idea to the three status branches: if lcStatus is null, call StatusInit with a new cThermostatStatus and then go on as before. I'm choosing lazy creation over making every caller initialize status first because status pages can be entered from several paths, and keeping the guard next to the use is harder to miss. I should still check that StatusInit can safely be called from here and sets lcStatus as expected, for example that it has no side effects that assume a connected thermostat.

For the missing routes, Settings, StartWizard and ThermostatPrograms fit the profile wizard group, so they go with the RenewCertificate cases and get its null guard. About, Account and Help belong with the user-manager pages. That branch calls lcUserManager.GetPage without a visible guard, so I need to confirm lcUserManager is always set before this point. I also need to confirm that both components can actually build these new page types, since this dispatch only routes them.

Tests should open Dashboard, OnlyStatus and SetupPin with status uninitialized and get a non-null page back. They should also open each newly routed page type through the dispatcher and get a page back.